The coupon-loading method that fills each coupon's MaxCount is hard to follow. The usable count lives in a variable called `t`, and the number of spend thresholds reached is called `num`. Both are reused across the dish-coupon and voucher branches, so anyone tracing how many of a coupon a member may apply has to work out what these names mean from context. I want the method to read clearly, with names that say what each value is. No coupon should get a different MaxCount, usable flag or any other result from this.

The method walks the member's coupons in two passes. In the dish-coupon pass it computes `t` from `item.max_use`, `item.coupon_ids.Length` and `_itlist.Count`, the matched dish units. When the coupon has a spend threshold, it also uses `num`, which is `Math.Floor(_TotalAmount / item.enable_amount)` converted to an int. That value then feeds `model.MaxCount` and the `MaxCount` of the coupon entry built afterwards. The second pass does the same for the other coupon type. There `t` is reset to 0 for each item, `num` is computed from `_TotalAmountTemp`, and a result of zero or less sets `UseableFlag` to 2. `t` is the number of this coupon the member can use right now, and `num` is how many whole `enable_amount` thresholds the total covers. The names say neither.

The problem is readability, not behaviour. The existing comments already have to explain that "t holds the usable count" and describe the per-threshold count in words. That is a sign the identifiers should carry that meaning themselves. I'll rename `t` to `usableCount` and `num` to `thresholdsMet` everywhere in the method. This includes the two `MaxCount` assignments in the dish pass, the one in the second pass, and the reset to 0 at the top of each second-pass item. The comment that mentions `t` by name has to be reworded to use the new name, or it will point at nothing.

In the dish pass, `num` is declared as 0 and assigned on the very next statement. I'll fold that into a single declaration with its initializer, because the zero is never read. In the second pass the declaration sits outside the `enable_amount == 0` check and the assignment is only in the nested else. I could move the declaration inward, but I'll keep it where it is and only rename it. That keeps the scope change to the one spot where it is plainly harmless, and nothing about when the value is computed or read changes.

I'm deliberately not touching the logic. I'm leaving the mixed styles alone too: some branches use `new int[] {...}.Min()`, others use nested ternaries to take a minimum of two values. Unifying them is tempting, but the ternaries differ slightly in operand order and comparison direction. Rewriting them in a pure rename would make it harder to confirm that nothing changed. The comment notes that `usableCount` is not reset between dish coupons, so a coupon that fails its amount check keeps the previous coupon's value in MaxCount. That is a real behavioural question and deserves its own change and review, not a rename.

Edge cases are the ones the arithmetic already has. `thresholdsMet` can be 0 when the total is below `enable_amount`, and that takes the else branch in the dish pass or sets `UseableFlag = 2` in the second pass. `max_use == 0` means no cap from `max_use`. The second pass divides only after checking `enable_amount == 0`. The renames must not shift any of these branches, so I'll check that every former use of `t` and `num` maps to the new names and that no stray reference is left. Since the rename is local to the method, nothing outside it should need to change.

For tests, the useful check compares outputs before and after for the same inputs. The dish-coupon cases are a total of 250 with `enable_amount` 100 and enough ids and dish units (expect 2), the same with a non-zero `max_use` of 1 (expect 1), and a total below the threshold. The second-pass cases are `limit_type == 0`, `enable_amount == 0`, and a total below `enable_amount`, which should still give `UseableFlag` 2. Each `MaxCount` and flag should match what the current code produces.